The same outcomes carry different status names in different places: success is Successful in some files and Okay in others, and failure appears as Failure. The status values should follow one consistent naming so callers and maintainers can compare outcomes reliably across the business logic.

This remove-document queuing code checks the result of the patient lookup and carries on when the status is Success or PatientNotInDatabase. It also returns NoEpisode when GetEpisodeWithoutCancelled finds no episode for the admission date and source system set id. Elsewhere the same ideas go by other names: Successful in the consent and view code, Okay in the HPI-I validation, and Failure in the HL7 handling. With the indicator names being made consistent, this file's checks have to use the new names, PatientNotFound and EpisodeNotFound. The comment saying NoEpisode is returned also has to change.

I am renaming the values, not adding aliases, so that only one name exists for each outcome. Then the compiler will flag every place still using an old name. The logic must stay the same. A missing patient still does not stop the load, and an empty episode still returns before anything is queued. A test should check that no matching episode gives EpisodeNotFound and that a missing patient goes on to the IHI and episode checks.